The test helpers fill identity-number fields with 320102198001011234, whose last digit is not a valid ID check digit. Now that a wrong check digit gets flagged with "最后一位校验位有错误", ordinary fill-in scenarios would raise that warning. The sample data should be a valid ID number.

There are two places in this test file that supply an ID number. One is the sample-value helper: when a box's ValidationTypes has IdCode set, it returns 320102198001011234. The other is the licence-page filler, which writes the same value into LEG_DOC_NUM. Working the weighted mod-11 check over the first seventeen digits gives 8, not 4. The rest of the number (area code 320102, birth date 19800101, sequence 123) is fine, so I only change the final digit and use 320102198001011238. That is less churn than inventing a new number, and the province, city and county selections stay consistent with it.

I could instead let these tests tolerate or filter the warning. That would hide the very check another test now asserts on purpose with a deliberately bad number. The happy-path fixtures should be clean. Any test that walks these pages should see no check-digit message, and the dedicated negative test stays the only one that expects it.